The extended tree view and Silverlight viewer web parts have three gaps. When a browser requests a folder page whose slashes are encoded as "%2F" rather than "%2f", the tree does not show that folder as open. The ignored-fields list appears to be read from a root-level directory rather than from the application's own /_layouts, so a site's settings there may not be honoured. A Silverlight viewer with no width or height does not fill its part. Each of these should behave as a user would expect, with tests that pin the behaviour down.

Right now the tree-view tests only request the Reports page with lower-case "%2f" in the folder path. Real browsers send "%2F", and I suspect the code that works out the current folder compares the encoded text exactly, so the upper-case form fails to match and the Reports node loses its open-folder icon. That needs a look in the rendering code. Whatever the fix, I want the same assertion on the openfold.gif row made against the page with "%2F" substituted, so both spellings must open the folder. The ignored-fields test currently writes IgnoredFields.txt under a literal "/_layouts" at the filesystem root, and it only deletes that folder if the test created it. This suggests the lookup reads a raw filesystem path instead of resolving "/_layouts/ExtendedTreeView/IgnoredFields.txt" against the application. That is probably wrong on a real server, and it also forces tests to touch the machine root.

The host serves the "_layouts" folder beside it as the application's /_layouts. So the test should create the file under the app domain's base directory and delete that whole folder in the finally block. That is safe because it belongs only to the test. The assertion should stay the same: Category and the tab-padded Doc Status are skipped, and only Region and its values remain after the first seven nodes. That confirms the comma-separated parsing and trimming still hold once the file is read from the new place.

For the Silverlight viewer, the part shrinks the xap to ten pixels under the part's size, so 400px by 300px becomes 390px by 290px. If no Width or Height is given, there is nothing to subtract from, and the sensible result is for the xap to fill the part at 100% width and 100% height. I'll extend the existing test, and rename it to say so, with a render that passes only SlViewer. That run should assert the 100% dimensions, while the sized case keeps its 390 and 290 check.